Reading a string that ends at an end marker goes wrong when the stream runs out before any marker appears. The last bytes get cut off as if they were the marker, and the rewind can land in the wrong place. The read should return exactly the bytes scanned.

The scan loop reads chunks into `end` and adds `EndMark.Length` to `len` on every pass, before it checks whether `Read` returned anything. At end of stream, `q` is 0 and the loop breaks, but `len` has already grown by a marker's worth it never read. A short final read is counted at full size too. So `stream.Seek(-len, SeekOrigin.Current)` goes back past where the string began. The final `GetString` then always takes off `EndMark.Length` bytes, which throws away real text when no marker was found.

I'll add `q` to `len` only after a read that returned bytes. At the return, I'll drop the marker length only when `Yes` is true. Adding `EndMark.Length` and then subtracting it in the EOF branch is a worse fix, because it still miscounts a partial last read. A test should cover a marker-terminated string, an unterminated string at end of stream, and an empty stream. It should check the returned text and the stream position afterward.